Two career-mode problems show up at the next launch. After "unlock all cups", the third championship is locked again. On builds without a store, cars cost half price only at the very first launch and full price after that. All unlocked championships should stay open across launches, and store-less builds should show halved car prices every time the game starts.

The unlock-all routine sets cupCurrentChampionship to 0 and then 1, calling saveCareerModeProgress after each, then restores the original index and saves again. Championship 2 is never saved, so a new boot reloads its cupRaceProgress with zeros, unless the player happened to be on it. I need one more set-and-save step for index 2 before restoring. The test unlocks everything, boots again, and checks that none of the three progress arrays contains 0.

The store-less price halving is gated on a persisted "halfPrice" value. Once that value is 1, every later launch skips the halving, yet carPurchasePrice starts from its built-in full values each time. Tying the gate to persistent storage is the bug. The guard should instead stop the prices being halved twice within one run. I'll switch the condition to "Script__GameManager is not yet set", which probably means the halving happens only before the manager instance exists, so once per process. I still need to confirm where that reference is assigned. Entries of -1 stay untouched. The test copies the original prices back before each simulated launch, goes to career, presses escalateUp five times, and expects "$15000". It also restores hasStore, the multiplier and the prices afterwards so other tests are unaffected.